The logging setup in the web UI relies on bare string literals repeated across several places. These include the "FiddlerCoreLogger" category name, the origin labels passed to each log formatter, the config keys for the log path and maximum size, and the log file name. If one copy is edited and another is not, logging quietly breaks. Each of these values should be defined once and shared by every place that uses it.

In FileLoggerProvider, the three lazily created loggers get their formatter labels from inline literals: "NETCore", "Angular" and "Fiddler". CreateLogger also routes to FiddlerCoreLogger by comparing categoryName with the literal "FiddlerCoreLogger". Startup passes that same text separately to loggerFactory.CreateLogger. If either side changes on its own, the category no longer matches and the Fiddler logger is never chosen. The same split affects "logFilePath" and "logMaxSize": Program writes them with UseSetting and Startup reads them with Configuration.GetValue. The log helper also hard-codes "netcore.log" twice, along with the timestamp folder format.

I'll use one static class, LoggingConstants, in a new Fiddler.WebUi.Constants namespace, holding const strings. An enum or a config file would not work for the comparison and the switch-style uses, and consts keep the values identical. The string values must stay exactly as they are now, so that existing log files, labels and settings behave the same. Program, Startup and the helper need the new using directive and should reference the constants. A test should check that CreateLogger with LoggingConstants.FiddlerCoreLoggerCategory returns the Fiddler logger, and that each formatter keeps its current label text.